The multiple-employment code on each contract in the DSN export uses enum member names that are vague, `Multiple` and `None`. Give the members names that state their meaning, one for multiple employment and one for a single employment, so that the contract-building code reads clearly and matches the DSN vocabulary.

Right now, while building each contract, the code sets `CodeEmploisMultiples` from the count of `salarie.ListContrat`. More than one contract gives `ECodeEmploisMultiples.Multiple`, anything else gives `ECodeEmploisMultiples.None`. The condition itself is correct. The trouble is the member names. `None` reads like "no value set" rather than "single employment", which invites confusion with an unset default. I am renaming the members to `EmploisMultiples` and `EmploiUnique` inside the enum itself, so the meaning is explicit. I am not adding aliases or a separate mapping. The `Count > 1` test stays exactly as it is, so a lone contract still maps to the single-employment value.

Renaming means every other use of the old names in the project must be updated too. That probably includes the serializer that writes the DSN code. I still need to check whether each member's underlying value, and any attribute carrying the emitted code, stays the same, so the output file does not change. A test should build an employee with one contract and another with two, and assert on both the enum member and the serialized code.